The goalkeeper-shot check in the BAL battle AI still compares the owner's current position against the old BattlePlayManager.ePOSITION.GK value. Positions are now expressed as eBATTLEPLAY_POSITION everywhere else, so this check no longer fits the position type. It needs to match again so the AI can take its long shot from goal when intended.

In BattleAI_BAL, the shot decision compares m_ActionCard.m_Owner.m_CurrentPosition to BattlePlayManager.ePOSITION.GK. Only when that holds, the enemy keeper from GetFormationCard(eBATTLEPLAY_POSITION.POS_GK, 0) has HPRate below 0.4, and the 80-in-100 probability roll succeeds does it call ShootBtnClick and return true. The rest of the battle code is moving m_CurrentPosition onto eBATTLEPLAY_POSITION. Because of that, this comparison to the old enum is a type mismatch, not a logic choice.

The fix is to compare against eBATTLEPLAY_POSITION.POS_GK, the same value the enemy-keeper lookup already uses. The INT and PHY AIs get the same replacement in their non-GK checks, so the AI classes stay consistent. The HP threshold and the probability stay exactly as they are. Whether anything else still refers to BattlePlayManager.ePOSITION needs a look. A test should check that a GK-positioned owner facing a keeper under 40% HP can shoot, and that an owner in any other position never takes this branch.